In SecretSolutionMarker, the list called childSquashColliders is misnamed. It does not hold the marker's own child colliders. It holds the squash colliders of every secret Home and every secret passenger in the scene. The name misleads anyone reading the pin and unpin logic in OnSquash and OnUnsquash. The list should be renamed to say what it holds, with no change in behaviour. This fits a wider cleanup of unclear names across the project.

Right now OnEnable builds childSquashColliders by looking through all Home objects from FindObjectsOfType<Home>() and a second loop over passengers. For each one marked secret, it adds the collider that Squasher.FindCollider returns, if that collider is non-null. When the marker's own squashCollider is squashed, OnSquash pins every entry in the list, and OnUnsquash unpins them. Nothing in this is parent–child. These objects are found scene-wide and filtered only by the secret flag. The name "child" makes a reader expect transforms found under this object, which could lead to a wrong fix later, such as switching to GetComponentsInChildren. Renaming the field to secretSquashColliders matches the filter that actually picks the entries.

This is purely a rename. I change the field declaration, both Add calls, and the loop variables in OnSquash and OnUnsquash. The loop variables become secretSquashCollider so they stay consistent with the field. The field is private, so nothing outside this class should refer to it. A quick search for the old name is still worth doing in case a serialized reference or reflection uses it, though as a non-serialized private List that is unlikely. The null check on the found collider, the pin/unpin symmetry and the order of entries all stay as they are. No new test is needed. Existing behaviour should hold: squashing the marker still pins exactly the secret homes' and passengers' colliders, and unsquashing unpins them.